The report service is split across many partial files that have drifted apart. They build report columns with different argument names and reach the database factory under different field names, so the project does not build cleanly. Every report should use one consistent column shape and one factory.

In this file, the "As on" report builds its four columns with lowercase named arguments: wide, numeric, width and gap. Its sibling partials use other spellings for the same ideas, such as W, Dec, Money, Right and IsMultiLine. Named arguments are checked against the single ReportColumn constructor, so at most one set of spellings can compile. The cause is drift. The fix is to move every call site to one vocabulary, probably the parameters ReportColumn actually declares now: Width, IsQty, IsAmount, PadLeft and NoFit. I prefer this to adding alias parameters, which would keep the confusion alive.

In this file, width becomes Width and the 15-point gap becomes PadLeft: 15. The numeric amount columns become IsQty: true. Whether IsAmount would format these money columns better still needs a look. I drop wide: true because Width already carries the relative width. Alongside this, the other partials' _f, _factory, bfg and dbf fields all become one factory. A check should confirm the solution compiles and that this report keeps its widths and left padding.